The sample update data for the D3xx-A board carries only application and driver packages. Because of this, the command-line tool's BIOS handling is never exercised. A BIOS R1.22.0 update for this board should appear in listings alongside the other packages, with ID 0 and version 1.22.0. It should be treated as a driver, counted in offline, replayed and web listings, and installable. It should be hidden by /nobios or when the machine's BIOS is already as new. Without this, regressions in BIOS detection and flashing go unnoticed.

Today a /list against the sample project prints four entries: S0001, S0002, S0004 and S0005. With no devices on the machine, S0002 drops out and three remain. /drv narrows the list to S0002 alone. Nothing in the sample describes a BIOS, so a BIOS update never appears, and the paths for listing and flashing one have no coverage.

I want the sample to carry a BIOS package for D3xx-A, and I want tests to treat it as an ordinary listed entry. It should print as "[ID] 0 - BIOS R1.22.0 for D3xx-A,  [version] 1.22.0". Every count in these listing tests goes up by one: five for the full list, four when devices are empty, and five for both the replayed list and the one run from a system-information file. The replayed list must still equal the live one. /drv must now yield both S0002 and "0", because a BIOS counts as a driver rather than an app. /app stays at S0001, S0004 and S0005.

The count must rise even when the Devices array is cleared. This suggests BIOS applicability keys off the board and BIOS data, not the device list; that is probably true, but I will verify it. Tests in other files shift the same way. The web list gains "0". The scan listfile gains a package whose ID attribute is empty. An install run now reports the BIOS line in its output, and that line has an empty ID. Those specific tests should pin down /nobios, the newer-BIOS release-date case, the updater log written for local and web installs, and the reboot exit code.